The transaction statistics screen is broken since sales data moved off the old SQL Server `giaodich` table and into the new `BangHoaDon` invoice table. The report comes back empty or wrong, and item lines and discounts are not parsed. When the start date is after the end date, the warning dialog shows no text. The report should list invoices for the chosen date range in time order, leaving out types 3 and 4. Returns should be labelled "Trả hàng". Users should be able to search by invoice code or search text anywhere in the value. Daily totals should still account for discounts.

The handler validates the date range and then builds a SQL Server batch. The batch is wrapped in BEGIN / SET NOCOUNT. It reads `giaodich` and trims the last character of `noidung` with Substring/len. It maps `type` 0–4 to N'Thu', N'Chi', N'NT', N'TT' and N'CC'. It compares `ngay` against dates formatted with `{0:G}`, which depend on the user's culture. The optional filter is `Noidung like N'...%'`, a prefix match. The rest of the loop expects that data shape. It splits column 0 on "[en]" and walks the pieces in steps of 7. It strips "en" before converting quantities and prices. It looks for a "KM" marker in `pendingCode` to subtract discounts from `tongtienngay` and to print the teal "Tổng thu nhập" row. Rows whose type is "0" are labelled "Thu tiền".

None of this matches the new store. The other report forms in this migration already drop `#` temp tables for `create temp table`, drop SQL Server-only suffixes, and quote dates as `yyyy-MM-dd HH:mm:ss`. So this query has to be rewritten, not patched. I will select `HangHoa, ThoiGian, ChietKhau, Ma`, a computed type column, and `TongTien` from `BangHoaDon`. That keeps the item payload at index 0 and the type at index 4, where the loop already reads them. The CASE on `Loai` turns '5' into '0' and '8' into '2', and everything else into '1'. The existing branches on "0" and "2" keep working without being rewritten. `Loai NOT IN ('3','4')` takes out the types the report should not show. `ORDER BY ThoiGian` gives a stable order for the per-day grouping. The old query had no ORDER BY, so that order was never guaranteed. I still need to check how the loop uses columns 1–3 and 5. The old layout had Ngay, Noidung and Nd in those places, so the date and code handling probably needs a look.

I could keep a mapping layer that rewrites new rows into the old "[en]"/"KM" format, but that adds a translation step for no gain. Instead I will adapt the parser to the new encoding. Line items are separated by "---->". Numbers use "," as the thousands separator, so that is what gets stripped before `Convert.ToInt64` and `Convert.ToDouble`. The discount marker in the `#`-separated code is "0" instead of "KM". Type '0' now means a return, so its label becomes "Trả hàng" and not "Thu tiền".

The filter now builds `(Ma || ' ' || TimKiem) like '%text%'`. Users can then find a row by invoice code or by the search column, from any position. Quotes are still doubled with Replace, as before. I drop the N'' prefix because it is a SQL Server string-literal prefix. The empty warning dialog gets a real message, "Từ ngày phải nhỏ hơn đến ngày!", so the user knows why nothing happened.

Some edge cases matter. A value with "," inside an item name must not break the numeric fields. Only the fields passed to Convert are stripped, so names are left alone. The stride of 7 assumes every item record in the "---->" payload has exactly seven parts. If the new format differs, `entryParts[dex + 3]` could go out of range. `giaban` and `gianhap` are protected by their try/catch blocks, but `soluong` and `sotien` are not. The date strings are now built in a fixed format, so comparisons on `ThoiGian` should no longer depend on culture. That only holds if `ThoiGian` is stored in the same format.

A test should cover several cases. An invoice exactly at the start or end time is included. Types 3 and 4 never appear. A type-5 invoice shows as "Trả hàng". A type-8 invoice goes down the "2" path without being split. Amounts like "1,200" parse to 1200. A "0#…" code subtracts its amount from the daily total and prints the teal income row. A search term matching the middle of `Ma` or `TimKiem` returns the row, and one containing an apostrophe does not break the query.